Server messages pushed by GameSparks are only shown by a message window whose short code matches; any other message is dropped. Messages sent with the inbox's short code never reach the player's inbox, so they cannot be read later. Inbox messages should land in the inbox, while other short codes keep working as before.

Today OnScriptMessage logs the message, looks up a GameSparkMessageWindow among all instances (inactive ones included) whose GetShortCode matches message.ExtCode, and shows the deserialized MyGameSparkMessage in it. Nothing else reads these messages, so a message meant for the inbox is lost unless some window happens to claim its short code. I compare ExtCode with the notification manager's message short code and hand the deserialized MyGameSparkMessage to MyNotificationManager.main through AddMessageItem. I keep this separate from the window lookup and do not return early, because a window may also use that short code; that lookup stays as it is.

On the notification manager I still need to add the short-code constant and AddMessageItem, and check that main is set before messages can arrive, since a null main would throw here. The inbox-code message is deserialized twice if a window also matches, which is harmless. A test should check that an inbox message adds one item, that other codes still reach their window, and that an unknown code is still dropped.